The SSI terminal driver's reply reader and response parser use local names that are hard to follow. The 5-byte reply header sits in a variable called `STX_ucLenData_`. The parsed response DTO is held in `_response`, which looks like a class field. The invoice number from the "invoicenum" key is parsed into a variable called `retrievalNumber`, which is easy to confuse with the separate "rrn" field. Give these locals clear names that match their meaning so the parsing code reads correctly. Parsing, logging and the resulting DTO must behave exactly as they do now.

The reply reader takes five bytes from `_device.ReadData(5)`: three STX bytes, then a big-endian payload length. It compares the first three with `STX` to get `validSTX`, reverses bytes 3 and 4 in place, and reads `lenJSON` with `BitConverter.ToUInt16` at offset 3. The buffer is named `STX_ucLenData_`. The name tries to list the fields, but the trailing underscore and the `uc` prefix make it hard to read. `header` is accurate, and the comment above the read already calls it the reply header. I only change the name. The `Take(3)`, `Array.Reverse(…, 3, 2)` and `ToUInt16(…, 3)` calls keep the same offsets.

The response parser creates a `BaseResponseDTO` with `success = false` and a fresh `ResponseDTO`. It keeps a reference to `baseResponseDTO.result` in `_response`, then walks the key/value pairs, filling that object in one large switch. The leading underscore suggests a field, so a reader might think the method changes shared state, when it only changes the result object it created itself. I rename it to `responseData`. That name is probably already used for the same kind of object in the ECR code, so I check it does not clash with any other local or field in this method. Because the variable is only a reference to `baseResponseDTO.result`, every assignment still reaches the returned object.

The "invoicenum" branch is the clearest case of a misleading name. It calls `uint.TryParse` into `retrievalNumber` and, on success, stores it in `invoice_num`. A few cases later, "rrn" fills `rrn`, the retrieval reference number. Someone reading quickly could think the two are mixed up. I rename the local to `invoiceNumber` and keep the early `break` on a failed parse, so a bad value still leaves the default in place.

I considered smaller or larger options. Dropping the alias and writing `baseResponseDTO.result.` everywhere would make each of the many assignments longer. Folding the repeated parse blocks and the three copies of the AdditionalProperties add-or-replace block into helpers would change more code, and I want this pass to be purely about names.

There is one C# detail to watch. All case labels in a switch share one declaration space, so `invoiceNumber` must not collide with `debitCount`, `debitAmount`, `cancelledNum`, `cancelledAmt`, `originalTrnName`, `posEntryMode` or the temp strings declared in sibling cases. It does not. `header` also needs checking against the other locals in the enclosing read method. Other places in this file that still use `_response` or the old names, and any remaining uses elsewhere, need a look. The `responseData?.AdditionalProperties` check before the "Unsupport keys" log and the `terminal_info` build-up ("Model …", then ", S/N …") keep their logic and only take the new name.

A test should show that the output is identical. For a header whose length bytes are 0x01 0x2C, `lenJSON` should be 300. A parsed reply with "invoicenum" set to a numeric string should fill `invoice_num`, and a non-numeric value should leave it at its default. "rrn" should land in `rrn` unchanged. An unknown key should end up in `AdditionalProperties`. With both a model and a serial number, `terminal_info` should read "Model X, S/N 123". If the build and these checks pass without edits, the rename has not changed behaviour.